Attacks sometimes fail to land when the two fighters stand right next to or on top of each other, even though the opponent is well within attack range. A strike should register whenever the opponent's hurtbox overlaps the attack's reach toward them, including at point-blank distance. It should still land only once per attack event.

Right now AtkEvent casts a single thin ray from our position toward the opponent, limited to atkRange and opMask. It accepts only the first collider the ray meets, and only if that collider carries a HitboxArea. This breaks in close quarters. If the fighters' positions coincide, the direction normalizes to zero and the ray goes nowhere. If the ray starts inside or right against the opponent's colliders, it can report something other than the hurtbox, or nothing useful. A non-hurtbox collider on opMask that sits first along the ray also hides the hurtbox behind it.

I will replace the ray with an overlap query. The shape is a box atkRange long and 1 unit thick. It is centred half the range out along the direction to the opponent and rotated to that direction's angle, with zero cast distance. With BoxCastAll I can walk every collider the box touches, take the first one that has a HitboxArea, call hitOpponent at its point, and return, so one event still means one hit. When the direction is zero, the angle becomes 0 and the box still covers our own spot. A test should pin down three things: fighters standing together get hit, a fighter beyond atkRange does not, and a single attack event registers exactly one hit.